The lookup helpers GetValue and GetColName stash their result in a throwaway local before returning it. This adds noise without changing behaviour. As part of a wider tidy-up of redundant temporaries across CydaTix, simplify them so they read directly, keeping the same results for callers.

Right now GetValue walks mCol and, for the first CDItem whose FldName matches Name and whose flag is 1, copies item.Value into szValue and returns it. If nothing matches, it returns the untouched "" it started with. GetColName does the same thing, matching on Expression and returning FldName through szColName. The locals carry nothing except the initial empty string, so I can return item.Value or item.FldName straight from inside the loop and return "" literally after it. I don't want to replace the loops with a LINQ FirstOrDefault, because that would add a dependency and change the style for no gain.

The edge cases stay as they are. First match wins, the flag==1 filter still applies only to GetValue, and when nothing matches the result is an empty string, never null. A quick test should check a matching item, a non-flagged item with the same name, and an empty collection returning "".